When players tie on stars at the end of a chapter, the tiebreak can wrongly replace the leader. A player who has fewer rounds won can still take the lead by winning any one minor stat. Ties should be decided in strict priority order: rounds won, then kills, combos, blocks, counters, and jetpack.

Inside the star-tie branch of ChapterResultsManager, the candidate replaces finalWinner when any one of its stats beats the leader's. The check is a flat OR across roundsWon, kills_global, combos_global, block_global, counter_global and jetpack_global. Because of that, a player with fewer rounds won still takes the lead by having more jetpack uses. The outcome also depends on iteration order, since two players can each "beat" the other. What the tiebreak really needs is a lexicographic comparison: a stat only counts when every stat ranked above it is equal.

I'm keeping this inline as nested conditions chaining "greater" or "equal and then the next one" in priority order. That is the smallest change. I could pull it into a comparer method, but that touches more code than needed. When every stat is equal the leader stays, so the earlier index wins. A test should check that a player with fewer rounds won but more kills does not win, that a kills tie falls through to combos, and that a full tie keeps the first player.